The global preset page test checks that a new entry is stored, but it never checks the entry's Details button. Nothing verifies that pressing it opens the sequence sub-form dialog, so a broken call-up could go unnoticed. The test should cover that.

The existing test adds a global preset entry. It then asserts one ChannelLabel record, the channel type "4" and the status value "42" at index entries + 1. It finishes by asserting that Answers.Unexpected is empty. The sub-form call-up field, fldSubFormCallUp1, is never exercised, so the path from the preset page to its detail form has no coverage.

I'll extend this test rather than write a new one, because the state it needs, a freshly added entry on usrctlGlobalPreset, is already in place here. First I call ShowPage to return to the preset page. Then I queue an Answers handler, which runs when the dialog appears. It records whether any control inside the dialog is named usrctlGlobalPresetSeq, and it presses Cancel so nothing is changed. I find the single Button inside fldSubFormCallUp1 and call PerformClick on it. Single() also checks that the field holds exactly one button. Finally I assert that the flag is true. The existing Unexpected check then catches any extra dialogs, and a dialog that never appears shows up as a false flag.